Several internal helpers in ModuleFunctions take a tag-type parameter (iterator category, true/false dispatch, or one-then-variadic-args marker) whose name is a meaningless placeholder such as __unnamed003 or __unnamed000. These names are noisy and inconsistent from one helper to the next, and they read like leftovers rather than deliberate choices. I want these tag parameters to carry one short, readable name that says what the parameter is for. Signatures, types and behaviour must stay exactly as they are, so every caller keeps working unchanged.

Five helpers take a tag struct only to select an overload: CopyHeaderRange takes std._General_ptr_iterator_tag, InitHeaderVectorPairFrom takes std._One_then_variadic_args_t, DestroyHeaderRangeTagged takes std.FalseTag, and TakeHeaderVector and PropagateAllocatorOnMove each take std.TrueTag. Each of these parameters has a placeholder name like __unnamed001 or __unnamed003, and the numeric suffixes differ for no clear reason. None of the visible bodies read the tag. For example, PropagateAllocatorOnMove is empty and TakeHeaderVector just copies fields from _Right into self. The tag only drives dispatch, so its name has no effect on behaviour and only makes the code harder to read.

I'm renaming each of these parameters to tag. That name fits every case, because the type already says which tag it is. I considered more descriptive names like iteratorCategory or propagate, but they would differ per function. Without a clear pattern behind them, readers would get the same inconsistency I'm trying to remove. I'm leaving the other parameter names (_First, _Last, _Dest, _Al, _Val1, _Right) as they are. Renaming those would widen the change, and they are already readable enough.

There are a few edge cases to check. The new name must not collide with another parameter or local in the same method. From what I can see, none of these methods uses tag elsewhere, but I'll confirm that for each full body, since CopyHeaderRange and DestroyHeaderRangeTagged are only partly in view. Because C# lets callers use named arguments, I also need to search the project for any call that passes a tag as __unnamedNNN: before the rename; those are unlikely but would stop compiling. Positional callers are unaffected. The methods are internal, so the search stays within this assembly. No new behaviour needs testing. The project building cleanly, with existing tests for header copying, destruction and vector moves still passing, is enough to show nothing changed.